In the short link management page, the grid wiring carries an explicit cast of the short URL list to a generic enumerable, a comment explaining it, and a using directive that exists only for that cast. This is noise in a simple render method. Pass the list to the grid as is and drop what only served the cast, with the grid rendering exactly as before.

In BuildGrid I open an SbDataGrid<ShortUrlDto> and pass ShortUrlList as the "Items" parameter, first casting it to IEnumerable<ShortUrlDto>. The comment above that call says the cast is there to match the grid's Items type, because AddComponentParameter passes the value along untouched and a wrong type only fails once the grid's parameters are set. That concern is valid, but it only bites if ShortUrlList's runtime object is not assignable to the Items type. ShortUrlList is probably a list of ShortUrlDto, and such a list already satisfies IEnumerable<ShortUrlDto>. An upcast like that changes only the static type; the grid receives the same object either way.

So I pass ShortUrlList directly, delete the comment, and remove the System.Collections.Generic using, which should no longer be needed here. Before doing so I still need to confirm the declared type of ShortUrlList in ShortLinkManagementBase and what type the grid's Items parameter expects. A render test should check that the grid gets Items from ShortUrlList and shows its rows without a parameter-setting error.